The cursor that draws drag ghosts while objects are being dragged no longer builds. The libraries it depends on now live under the Torvolio namespaces instead of Brivelin, and several of the members it calls have been renamed or moved: the drag-information polygon lookup, the odd winding rule, error logging, and the "not drag related view" message. Until this file is brought in line, the whole cursors area fails to compile. The behaviour must stay exactly the same. The same outlines should be drawn, errors should still be logged, and the error message text should not change.

This cursor class sits in the Brivelin.CyCore.Cursors namespace and imports Brivelin.CyMath, Brivelin.CyVisu and Brivelin.CyVisu.Public. For each ViewMapGeo.DragInformation in _DragInfoList, it asks the drag information for a Poly3 at the cursor point through GetPickPoly3. A closed polygon of three or more points gets its first point repeated so that its closing edge is drawn too. Depending on di.DragType, it then handles change_coordinates and insert drags. TranslatePoints projects the points into the reference plane when ReferenceplaneMatrix is set. When the polygon has more than two points it marks the 2D polygon with the odd winding rule, then maps the points back at height z. A failure in the outer routine is logged through CyUtil.Logging with Resource.NotDragRelatedView.

The need comes from outside this file. The neighbouring files are moving to Torvolio.* namespaces, and logging now goes through Torvolio.PrilaZo.Logging and LoggingType rather than CyUtil. The enum values and methods this file names have been renamed along the way. Nothing about what the cursor does needs to change. Every reference just has to point at what now exists.

I'll rename the namespace and the usings, and the fully qualified names too. That covers Dragging.DragPoint.eType in the switch cases, plus Poly3, Poly2, Vector2 and Vector3 in TranslatePoints. A using alias or a leftover Brivelin shim might look cheaper, but the other files are doing a straight rename, so a shim would keep the old name alive. For the winding rule I'll use WindingRule.Odd in place of GL_WINDING_ODD. I need to confirm it means the same odd fill, because the ghost of a self-intersecting outline depends on it. The polygon lookup becomes GetPolyFromDragInformation with the same arguments: null, the point, and the Poly3 by ref. I'll keep the bool return test so that drag infos yielding no polygon are still skipped. For the catch block I'll call Torvolio.PrilaZo.Logging.Log with the same this, message, exception and Error level. The message comes from ResourceHelper.GetString("NotDragRelatedView") instead of the generated Resource property, so the key must exist in the resources. If it doesn't, the log line probably comes out empty or null.

The edge cases to keep stable are the ones the code already handles. Winding is only set when poly.Points.Count is greater than 2. The no-reference-plane branch copies the points through unchanged. The polygon-closing rule keeps its current shape. Drag types other than change_coordinates and insert fall outside both cases, and that should stay as it is. The exception path must keep logging at Error level rather than rethrowing.

Beyond compiling, I'd want tests around the drawing itself. A change_coordinates drag with a reference plane should produce the same projected points as before. An insert drag should still be handled by its own case, and a drag info with no polygon should draw nothing. A view that isn't drag related should log the expected resource text. Other files that still use Brivelin names, CyUtil.Logging or the old GetPickPoly3 and GL_WINDING_ODD names need a look as well, so the rename is complete across the project.